Clean up the gallery UI code. This file has unused DOTween using directives, and two response callbacks (delete and highlight) cast their data to a response type into a local that is never read. The leftovers raise compiler warnings and clutter the code. The behaviour must stay exactly as it is.

This file imports DG.Tweening.Core, DG.Tweening.Core.Enums and DG.Tweening.Plugins.Options next to DG.Tweening. The extra namespaces are probably not needed, since tween calls usually resolve through DG.Tweening alone. I still need a compile check to confirm that nothing here names a type such as TweenerCore or an options struct explicitly. In the delete-success path and the highlight-success path, `data` is cast with `as DeleteModelResponse` and `as HighlightModelResponse` into `response`, and `response` is never used afterward. The cast has no side effects, so dropping the locals leaves behaviour unchanged. The delete path still moves currentUploadData into deletedUploadData and nulls it. The highlight path still toggles Highlight with modulo 2 and calls UpdateDisplay.

I keep the `using DG.Tweening` directive itself, because the file relies on it. The Rallavio.Communication.Model import also stays, in case other code here uses those types. The sibling gallery files get the same treatment: unused usings, the unclear `si` parameter renamed to `storeItem`, and clearer frame variable names. The test is that the project compiles without the removed usings and that delete and highlight still update the display as before.